The test for catalogue rules hard-codes the eggs subfolder name as a literal string. If the cave's own folder name for eggs is ever renamed or defined elsewhere, the test silently drifts from production behaviour. The test should follow whatever folder name the cave itself uses.

Right now catalogueRules builds its fixture by creating folder + "eggs" and writing old.gif into it. It then writes an eggsinfo.ini that refers to old.gif, and calls cave.getEggsFromIni. The literal "eggs" duplicates knowledge that belongs to the cave code. If the cave code reads from a differently named directory, the fixture image lands in the wrong place. The assertions about old.gif might then fail, or worse, pass for the wrong reason. So I want the test to take the folder name from DragonCave.EGGSFOLDER rather than spell it out.

The other spots in the cave code that build the eggs path probably need to use that same constant, and I still need to check them, so that production and test agree. Nothing in the ini text or Path.DirectorySeparatorChar handling changes. The test should still check that old.gif placed inside the cave's eggs folder is linked to the [old.gif] section named Old.